Tools that run long jobs behind the progress bar cannot end a run themselves. Only the Cancel button can mark it as stopped. A tool that hits a fatal condition partway through should be able to stop the run the same way, so callers checking the stop state react consistently.

Today Progress.WasTerminatedByUser has a private setter. Only the class itself flips it, presumably when the user presses Cancel after ShowCancelButton was called. It then stays true until the next run starts with Show(title, true). Loops across the tools probably poll this flag to bail out. A tool that decides on its own to abort, for example after a validation failure mid-run, has no way to make those loops stop.

The simplest fix is to make the setter public. I could add a separate stop method or a second flag, but then every consumer would need to check two things. Reusing the one flag keeps a single stop condition. The name now overstates "by user", but renaming it would break callers.

A new run should still reset the flag, and that reset is worth confirming. The class summary needs a note that a tool may set the flag too. Tests should pin down three things: setting the flag externally makes WasTerminatedByUser read true, it stays true until the next run, and starting a new run clears it.